Emailed and exported documents don't show the right copy marking. Whether a user sends an "Original" or a "Copy", the PDF that is attached or saved does not reliably carry the chosen value. The Copy parameter is only set after the report has already been built, so the exported output reflects whatever value was in place before. The exported document should always show the marking the user picked. Separately, a failed send leaves its mail message undisposed, and the internet connectivity check never releases its HTTP response. Both should clean up after themselves.

Right now SendEmail calls report.Prepare() first and only then sets the "Copy" parameter to "Original" or "Copy". The comment says plainly that the report is not prepared again before the export. So the prepared pages carry whatever parameter value was set before, probably the previous send's choice or the default. The print/export path further down has the same order: Prepare, then SetParameterValue, then a PDFExport. Both places need the same fix. The parameter has to be set before Prepare so the built pages pick it up.

I could call Prepare a second time after setting the parameter. That would just double the work and leave the misleading first call in place. The simpler fix is to move Prepare below the parameter assignment in both methods and rewrite the comment in SendEmail to match. PrintSettings.Copies = 1 stays before all of it.

For the message leak: mm is a field on purpose, so the completion callback can dispose the same message once an async send finishes. I don't want to turn it into a local or dispose it on the success path. Doing that would break the callback. Instead I'll keep a local message, initialised to null before the try and assigned together with mm. In the catch I dispose it only if it isn't null. That covers failures after construction, like a bad attachment or a send that throws synchronously, and does nothing for failures earlier in the method. Disposing the message should also release its attachment's file handle on the exported PDF, but that needs a check. The dispose happens after the message box and before the log insert, which the comment notes can throw uncaught. Disposing first means the message is cleaned up even if that insert fails.

In the connectivity check, the HttpWebResponse is never closed, which can use up connections on repeated checks. Wrapping it in using keeps the same true/false result and the same catch-all. To test this, I'd send once as Original and once as Copy and confirm each PDF shows its own marking, including right after the other. I'd do the same on the export path. I'd also force a send failure and check that the exported file can be overwritten afterwards.